After a save renumbers rooms and circuits, clicks and keys can stop working while the pointer is over a cell whose room or circuit got a new number. For example, after placing a power grate that joins two rooms and two circuits and then saving, pressing Space no longer pauses the game. Input should keep acting normally after a save, whatever the pointer was hovering over.

The calibrate methods (calibrateRoomAssignment's body and calibrateFuelLineAssignment, calibrateHighCircuitAssignment, calibrateCircuitAssignment) renumber everything. Each records one surviving cell per old id, rebuilds, and then writes the old amount back under whatever id that cell now has. Stored amounts survive, but the hover trackers currentRoom, currentFuelLine, currentHighCircuit and currentCircuit are never touched. After renumbering, the number they hold may name a different room or none at all. The hover display then goes stale, and that probably leaves the builder in a state that swallows later clicks and keys. A save probably triggers these calibrations, which would explain why the symptom shows up right after saving.

I could remap each current id through the recorded locations the way amounts are remapped. But hover is cheap to rebuild from the pointer on the next frame, so the simpler fix is to call hideRoom, hideFuelLine, hideHighCircuit and hideCircuit on the current value at the start of each calibration, while the old id is still valid. I still need to check how those hide methods treat a "nothing hovered" value. The test places three power grates, the middle one joining two rooms and two circuits, checks that both info panels show, saves, sets speed 1, presses Space, and expects Time.timeScale to be 0.